The header reader in the WelsaVik namespace is cluttered. Its MakeDate, MakeZumen and MakeNote helpers wrap their field parsing in try/catch blocks that only rethrow with `throw e`, which adds noise and resets the stack trace of whatever went wrong. The file also imports namespaces it does not use: Windows Forms, Drawing2D and the netDxf ones. Several sibling files carry the same stale imports. Please tidy this up so the code is easier to read and parse failures keep their original stack traces. The header read must behave exactly as it does now, succeeding and failing on the same input.

Right now each Make* helper reads its fields from extractdata by a running counter. MakeDate fills year, month, day, hour and minute. MakeZumen fills the paper name, size and origin. MakeNote reads an item index, skips one field and stores a title and a value into Itemtitles and Items. Each helper wraps that work in try { … } catch(Exception e) { throw e; }. The catch does nothing useful. It rethrows the same object, and `throw e` resets the stack trace, so the real source of a parse failure, such as a bad ToInt or an out-of-range itemno, gets blurred. The caller already has a catch(Exception) that returns false for any error. The helpers don't need their own handlers at all.

I'll delete the wrappers outright rather than change them to a bare `throw;`. A catch that only rethrows adds nothing either way, and removing it keeps the exception's own trace. Behaviour stays the same because exceptions still propagate to Read's catch, which returns false. In MakeZumen the string.Format calls for Size and Scal already sit after the try block, so they keep running only when parsing succeeds. In MakeNote an itemno outside the array bounds still throws IndexOutOfRangeException and fails the read. The existing comment covers that, and I'll move it out of the try body. I'll also reword Read's catch comment, since nothing is "rethrown" from the helpers any more.

For the imports, this file uses System, System.IO and System.Drawing. The bitmap code needs Drawing. Windows Forms, Drawing2D and the four netDxf namespaces look unused here, so I'll drop them. The sibling files carry similar leftovers: Windows Forms, System.Text, Drawing2D, Drawing and a self-import of WelsaVik. I'll remove those where they aren't used, keeping the netDxf ones that those files actually need. A build will confirm nothing still depends on a dropped namespace.

Testing should pin down the unchanged contract. A well-formed header still returns true with the same date, paper, scale and notes. A non-numeric date field, or a note index outside 0 to 19, still makes Read return false rather than escaping as an exception.